The burn-progress view decides whether to paint its DVD background by comparing the disc burner's disc type against an enum from the PSXDTV Util namespace, which probably no longer matches the burner's type. A DVD burn should still get the DVD background, and the file should build without that import.

In its setup, after storing `app` and `discBurner` and freezing its bounds, the view checks `this.discBurner_.DiscType == DiscType.DVD`. When that holds, it creates `ViewBackgroundPainter(this, "burnProgressView_DVD")`. `DiscType.DVD` comes in through `using daldenia.PSXDTV.Util`. The burner's `DiscType` property is probably typed as `DiscBurnFormat` now. C# will not compare two unrelated enum types, and a cast would only hide the mismatch. So I compare against `DiscBurnFormat.DVD`, the member of the property's own type, and drop the Util import this file no longer needs. I keep the name `DiscType` out of this check because the burning selection view still uses a different `DiscType` with a `Bd` member for its size bar, and I must not mix the two up.

The other branch of the check stays as it is. I still need to look for any other code that compares `discBurner_.DiscType` against the old enum, and clear out Util imports elsewhere that are no longer used. A test should pin down that a DVD burner gets the "burnProgressView_DVD" painter and a non-DVD burner does not.